A MIDI device's name sometimes never gets set. The name and its cleaned form are filled in only after the container lookup succeeds. When that lookup fails, or is slow to finish, the device appears unnamed or keeps a stale name. The device name should be available as soon as possible and should not depend on the container lookup. Only the container name should be affected when the lookup fails.

Right now getContainer is an async void method that the constructor calls without awaiting. Inside its try block, the first thing it does when containerId is not null is await DeviceInformation.CreateFromIdAsync with DeviceInformationKind.DeviceContainer. Only after that does it set name from deviceInformation?.Name, strip any "[...]" and then any "(...)" suffix, and clear nameComponents. If the lookup throws, the catch logs the error and swallows it, so name is never set. Even when the lookup succeeds, name stays unset until the await finishes, and the constructor has already returned by then. The name only needs deviceInformation, which is available synchronously. Making it wait on the container lookup is pointless.

The fix is to reorder the try block. The name handling runs first, and the containerId lookup moves to the end. Everything before the first await runs synchronously on the constructor's call. That means name and the cleaned name are ready when the constructor returns, and only containerName can still be pending or missing. I considered splitting the lookup into its own try. Reordering gives the same result with less code, because nothing after the lookup depends on it. I also need to update the doc comment and the constructor comment to say that a failed lookup now leaves only containerName unset. A test should check that name is set right after construction even when the container lookup throws, and that containerName stays null in that case.